Controller button decoding for the DualSense HID path and the XInput/Steam Input path builds the button state from raw integers 1, 2, 4 and 8, then casts the sum to ControllerButtons. Nothing ties those integers to Takeoff, Land, Hover and Camera. If the enum values are ever reordered or renumbered, both decoders silently map physical buttons to the wrong drone actions. The mapping should be stated in terms of the named buttons, so the code reads clearly and stays correct when the enum changes, with no change to current behaviour.

Today both decoders test individual bits and OR together literal integers before casting to ControllerButtons. For DualSense, the actions byte bits are 0x20, 0x40, 0x10 and 0x80. For XInput, the wButtons bits are 0x1000, 0x2000, 0x4000 and 0x8000. Those bits become 1, 2, 4 and 8. The intent, that these are Takeoff, Land, Hover and Camera in that order, lives only in the numeric positions. That is the whole problem: the code depends on the enum's underlying values without saying so.

I'll make each conditional produce the named flag or ControllerButtons.None and combine them with the enum's own OR, which removes the cast entirely. Another option is to keep the integers and add comments, but comments don't follow a renumbered enum. A shared lookup table would also work, but it is heavier than a four-term expression in two places. This approach needs ControllerButtons to be a flags-style enum with a None member and distinct power-of-two values. I should check the declaration to confirm it, and also confirm that Takeoff through Camera really are 1, 2, 4 and 8. If they are, the output stays bit-for-bit identical. I'll also confirm that no other decoder in the project still casts raw integers.

A test should feed each source a report with exactly one of the relevant bits set and assert the matching single flag. It should also cover all bits set together, and no bits set giving None, for both DualSense and XInput.